When a search is given only an end date (modified, created or received) and no start date, the saved search definition records just that date. Nothing marks it as an end bound, so it looks exactly like a start-only search. Reopening such a search puts the date into the "from" field, and the search itself is probably taken as "on or after" instead of "up to". End-only date searches should be written so they keep their meaning, reach up to and including the chosen day, and refill the "to" field when the search is loaded again.

Today, when only one of the two date editors is valid, the query builder writes a single open bound. For the start date it writes the plain date. For the end date it writes the day after the chosen date, also as a plain date, for example "(udate:X)" or "(cdate:X)". Two ranges are written as "start..end". On the reading side, a value that contains ".." is split on ".." with RemoveEmptyEntries and both parts are parsed. Any other value fills only the "from" editor. So an end-only bound comes back as a start bound. The form is refilled wrongly, and the meaning of the query is lost.

I want to mark the end-only case as "..end" in the udate, cdate and received builders, because that reuses the range separator the parser already recognises. Adding a separate key or flag would also work, but it would invent new syntax for something the ".." form already expresses. The parser then has to handle an empty start. With RemoveEmptyEntries, "..X" splits into one element, and reading index 1 would throw. So I switch to StringSplitOptions.None, which gives an empty first part. The start date is parsed and assigned only when that part is not empty. The end is still parsed from index 1. In the udate branch the existing IsDateValid checks on both editors stay, with the empty-start check added in front. The lone-date path, which fills only "from", stays as it is, so start-only searches still round-trip.

One edge case is a trailing form such as "X..". With None it would give an empty second part, and parsing that would fail. The builders never write that form, so I am not extending the parser for it. The end bound keeps its AddDays(1) date, so the chosen day is included. The code that actually runs the search also needs a look, to confirm it treats "..X" as an upper bound.

A test should clear the received start, set only an end date, and run the search. It should assert that the definition contains "(received:..10/11/2026 00:00:00)" for an end of 9 November. It should also check that a mail from 10 November is after that end. Reloading that search should refill the "to" field and leave "from" empty.